Tiles that a raster only barely touches come out wrong. A level-2 tile or a vector-bounded tile holding just a sliver of a raster is written as JPEG, so its empty area turns opaque instead of staying transparent. Float32 rasters (single band with no stored statistics, or several bands) also need to come out with the expected colours, and vector handling should cope with features that have no geometry and with layers that have no features. The tests should cover all of these so that nearly empty tiles keep their transparency and these inputs stay supported.

Right now the tile writer adds to a counter every time a raster writes a pixel, so pixels covered by overlapping rasters are counted more than once. It then saves as JPEG when that count is below the square root of the pixel total, which is one tile edge's worth. That rule is backwards. A tile with only a few drawn pixels, which is almost entirely transparent, gets saved as JPEG and loses its alpha. A fully covered tile gets PNG. The encoder choice does not depend on ImgFormat, so asking for PNG does not help.

The fix is to count each pixel once, the first time its alpha goes from 0 to 255, and to switch to JPEG only when more than TiledSize*(TiledSize-1) pixels are drawn. At that point hardly any transparency would be lost. I prefer this to always writing PNG because the existing test already expects fully opaque tiles to be JPEG and compares their colours within a tolerance of 3. I also prefer it to keeping the square-root threshold with the comparison flipped, because double counting would still push partly covered, overlapping tiles over the limit.

The tests need a raster whose footprint only grazes tiles. edge.tif has its left edge half a level-0 pixel inside the tile and its right edge on the tile's edge. Cutting it with float1.tif at level 3, tile size 32, should leave the level-2 tile at column 2, row 3 transparent at its corner. In the best-resolution vector test I'll swap the RGB input for edge.tif, which covers only a few pixels of the tall feature's tile and none of the other tiles. Every one of the three tiles should then have alpha 0 at (5,5). The existing width check of 145 pixels should still pass.

The multi-file test grows to five inputs. Dropping "listed last" from the palette comment is deliberate: the paletted raster no longer comes last, and the blue check should not rely on draw order. I'll add three checks. There is exactly one level-0 tile. float4's four bands of 220, 20, 120 and 60 come out near (220, 20, 120) in tile (2,0). float1's west-east ramp, which has no stored statistics, is stretched between its own minimum and maximum into blue, so B is under 100 at x=10 and over 200 at x=60 in tile (3,0). For the x=60 check the pixel helper needs an x argument. How Float32 bands are read and stretched still needs a look in the reader code. The existing count of 16 level-2 tiles and the final counter value of 21 should stay the same.

On the vector side, UnionGeometry currently passes a null right-hand geometry straight to Union. It should just return the left-hand geometry. The GetTileInfosByLayer check with nullgeom.geojson should give exactly one tile with XMin 500019, meaning the empty feature adds no tile. The UnionVectorLayers check joining shapes.shp with an empty empty.geojson should give the shapes' envelope, 500010 to 500180 in X. Since those data sources are now disposed after the in-memory result layer is built, reading features from the returned layer afterwards also tests that the result does not depend on its sources.

Related cleanups come along and need their own coverage. Dispose should release the Datasets in Rasters. A refused raster should be closed in the open path. The square-pixel check should also compare relative to the pixel width. A UI test should show that a bad click, with no save path or with a listed non-raster file, leaves the form usable for the next run.